This file's using block imports many namespaces it doesn't need. Examples are GUILibrary, VelmeTro.UtilityLibrary, several VelmeTro.GUI sub-namespaces, VelmeTro.ImageProcessing, VelmeTro.Globalization, CommonDataStructures.ImgData and an LMSLib alias. The clutter hides real dependencies and ties the module to libraries it doesn't use. Trim the imports to what the file actually references.

The header of this file pulls in GUILibrary, VelmeTro.UtilityLibrary, VelmeTro.GUI.Blackbox, VelmeTro.GUI.Dialogs, VelmeTro.GUI.VideoWindow, VelmeTro.ImageProcessing, VelmeTro.Globalization and CommonDataStructures.ImgData. It also declares an LMSLib alias for VelmeTro.Common.Library. It keeps System, ResLibrary, VelmeTro.GUI, HWServerConnection, SoftwarePatterns, CommonDataStructures, GUISubject, VelmeTro.SubControls and the Root alias. My aim is to drop the imports that nothing in the body resolves through. Several other module files are getting the same cleanup, so this is part of a broader tidy-up rather than a single fix.

The risk is that a type or extension method quietly resolves through one of the dropped namespaces. If so, the build fails, or overload resolution lands on a different extension method. I still need to check the body for any LMSLib-qualified name before deleting that alias. I also need to check for types that only live in the dropped namespaces, such as dialogs or image data types. The real test is a clean compile with no new warnings, and unchanged behaviour of this module.